The doc comments in the GeoJSON and CSV importers are out of date. They say the import options and the import action come from appsettings.json or JSON settings, but these values now come from the command line. The comments also still call FeatureCollectionJsonFile "new, unused for now". Correct these comments so that people reading the importers are not misled about where configuration comes from.

In GeoJsonImporter, the summary on _options says "Options from appsettings.json". TypeOfImport is described as coming "from JSON Settings", and the constructor's options parameter says "Settings from appsettings.json". Those options, a FileImportSettings, are now supplied from the command line, and the import action is chosen with the --action option. So I want the comments to say "command line" and to name --action for TypeOfImport. I will keep the separate settings parameter as "Lorledex Settings from command line", because that wording is still correct. The result object also carries a note saying FeatureCollectionJsonFile is a new property that is unused for now. I take it that something downstream now reads it, so the note is stale and I am removing it. The assignment from _importWorker.WorkingFeatureCollectionPath does not change.

CsvImporter has the same wording word for word, so I am making the identical edits there to keep the two importers consistent. This is a comments-only change with no behaviour difference, so there is nothing for a test to pin down. Other importers or docs that mention appsettings.json probably deserve a quick look as well.